This file no longer compiles. The item-drop helper now takes differently named arguments, and an attack's buff collection is no longer an array. The loot drop sequence and the damage handler that reads attack buffs need to build again and behave exactly as before.

The drop loop calls ItemService.DropItemAtCircleRandom with the named arguments dropOffset and animate. Those names no longer match the helper, so I pass the same values under its current names: distance 0.5f and playAnim true. The 0.2 s unscaled gap between drops is untouched. I keep the arguments named rather than switching to positional ones, because positional values could quietly bind to the wrong parameter if the order also changed.

In the damage handler, buffs is an ICharacterBuff[] but attackDamage_.Buffs is no longer an array. Calling ToArray() is the smallest fix. It also gives a snapshot, so later changes to the attack's collection won't reach this local. I could retype the local instead, but the rest of the method probably expects an array, so I leave it as one. If Buffs is a plain IEnumerable, the file needs System.Linq, which I still need to check. A quick test should confirm that drops still land at 0.5 with animation and that an attack's buffs still arrive in the handler.